The F4 registry tests build the same column XML in two places: once in the shared fixture and once in a private helper inside the test class. One test also sets up its backend connection inline, by clearing the repository variable and initialising the RFC connection itself, instead of using the suite's common connection setup. Several test files also carry imports they no longer use, and one has a helper named with a trailing underscore. The tests should have a single source for the column element and a uniform connection setup, so the suite stays easy to read and change.

Today the fixture module F4Fixture has ColumnService, which builds a column element with an F4SERVICE attribute set to the key and passes it straight to F4Registry.ObtainF4Service. Separately, F4RegistryTests has a private shared ColumnArgs that builds exactly the same element, because ParameterRequestsGetTheParameterServiceAndOthersNothingOrTheQueryView needs the raw XmlElement as an argument and not the resolved service. That is two copies of the same XML literal, and they can drift apart.

The cleanest fix is to lift the element builder into the fixture as a public function and have ColumnService call it. The parameter test then uses the fixture function, and the private ColumnArgs goes away. The other option would be to keep ColumnArgs and make ColumnService call into the test class, but a fixture depending on a test class is the wrong direction. I am also updating the summary comments so that the builder describes the column, and ColumnService describes the registry's service for that column.

In EachKeyGivesTheServiceOfItsFunction the test clears WAD_REPOSITORY through Environment.SetEnvironmentVariable and then calls WADOSDialogues.InitRfcConnection(True) directly. I want it to use Connect(Nothing), which other tests probably already use for the same setup. I still need to check that Connect with Nothing really clears the repository variable and initialises the connection the same way. If it does not, the expected "NOT:CONNECTED" result for keys like "column:F4:BITM" would change. Once the direct WADOSDialogues call is gone, the WADBackend import in this file is probably unused, so I am dropping it. I will confirm that nothing else in the file still needs it.

The same sweep covers the other test files. A few imports of wadconst, com.sap.bi.et.common and WADBackend no longer have any users, so those go. In CommandSequenceTests, Select_ becomes SelectCommand, because the trailing underscore only existed to dodge a keyword and says nothing about what the helper does. Both call sites change with it. None of this is meant to change behaviour. The point is that each file compiles cleanly and reads plainly.

For tests, the existing ones are the check. The parameter test must still loop over four argument shapes: the string key, the param element, an array wrapping it, and the column element. All four should return Nothing from RunF4 for "OTHER". The unknown key and the row element should still give Nothing, and a Nothing argument should still give an F4DialogReturnValueService. The theory cases must keep their expected values, especially the not-connected result, which is the one that really checks whether Connect(Nothing) matches the old inline setup.